The dirty-screen component still depends on the Boo runtime library. It uses it only to concatenate the audio clip path with the random index. That dependency should go, so the script compiles and runs as plain C# without Boo assemblies in the project. While cleaning this up, the redundant casts and a throwaway local in the setup code should also be tidied. Behaviour must stay the same: the same clip paths are loaded, the same texture is read, and the mask is filled the same way.

In the setup method, the audio clip path is built with RuntimeServices.op_Addition from Boo.Lang.Runtime. It joins the "audio/Schermo_Sporco/schermosporco_" prefix with an int index. The index comes from Mathf.FloorToInt(5.99f * Random.value), so it stays in 0..5. That call is the only reason the file imports Boo.Lang.Runtime. C# string concatenation with an int produces the same text, for example "schermosporco_3", so I can replace the call and drop the using directive.

The same block has casts that add nothing. GameObject.Find already returns a GameObject, so "as GameObject" on the trace lookup is redundant. The Resources.Load call both does "as Texture2D" and then a direct (Texture2D) cast. I'm keeping only the direct cast, which is the one already applied on the outside. One difference is worth knowing: before, a wrong-typed asset became null through "as" and then failed on the first use of pollution. Now it fails at the cast. Since Load is asked for typeof(Texture2D), that case probably doesn't arise. The local whiteBlockColor only aliases SchermoSporco.whiteBlockTomato, so I can pass the static field straight to SetPixels.

I'm leaving the other lookups alone, such as the repeated GetComponent("GestoreAnimazioniBaz") string lookup, because this change is only about removing the dependency and tidying. Nothing else in the file should still reference Boo types, but I'll check the rest of the project for remaining Boo.Lang usages before removing the assembly. To test, I'll check that each of the six indices loads a non-null clip and that the mask texture still gets its pixels from polvere_culling.